Locked bears on the selection screen can only be unlocked through score or other conditions; players cannot buy them. Add a purchase flow that buys the chosen bear through the store and unlocks it. Whether or not the purchase goes through, the play button and lock display should return to normal.

UIManager keeps the unlock keys in `bearUnlockKeys`, a private static readonly array indexed by bear number. Slot 0 is an empty string and the others are keys such as "PolarUnlock" and "NinjaUnlock". The new purchase component needs exactly these keys. It uses them as the store product and also as the PlayerPrefs flag it sets on success before calling `activateBear`. Copying the table into the new script would let the two drift apart, so I'm making the existing field public and reading `UIManager.bearUnlockKeys[bear]`. A wrapper accessor would be tidier, but it adds code for a single caller. `readonly` still prevents the field from being reassigned, although the elements stay writable. `bearLockTexts` stays private because only UIManager uses it.

Index 0 maps to an empty key, so purchases should only ever be offered for bears 1 through 7. Tests should cover two cases. A successful purchase sets the PlayerPrefs key and activates the bear. A failed one leaves the key unset. In both cases the lock's button is re-enabled and its image is white again.